In the form tests, the helper that walks through dialogs keeps going even when no new window ever appears. It then reads a null form or acts on a stale one, which produces confusing secondary failures. There is also a second copy of the polling helper that duplicates the one in the program tests. A step whose window never shows should just end the dialog walk cleanly.

Right now `Dialogs` runs each step on another thread. For each step it calls `WaitFor` to find the last visible open form that differs from the previous one, and it ignores the result. `WaitFor` polls up to 100 times with 50 ms sleeps and then returns `done()`. When it gives up, `form` can be null, or it can still hold the same form as `last`. The code then calls `form.GetType()`, which throws on null, or runs the step against the wrong window. So I'll check the return value and return from the step loop when the wait fails. The texts collected so far stay available, and the test's own assertions report what is missing instead of a null reference on a background thread.

This class has its own private copy of `WaitFor`, identical to the one in `ProgramTests`. Rather than keep two copies, I'll make the `ProgramTests` helper internal, delete the local one, and bring the shared one in with a `using static`. One thing a test should pin down: a step whose dialog never appears ends the walk, and the job's earlier dialog texts are still returned.